The generated Ebx type classes, such as ScrambleTimerNodeData, wrap every attribute argument in redundant explicit casts like (ushort)49, (uint)80 and (int)10. This makes the metadata noisy, hard to scan and hard to compare across classes. I want these attributes written with plain literals, the same way across all the Ebx classes, with no change to the values they carry.

Today each attribute in ScrambleTimerNodeData spells out its argument types: EbxClassMetaAttribute takes (ushort)49, (byte)8, (ushort)56, EbxFieldMetaAttribute takes (ushort)24709, (uint)80, and HashAttribute and FieldIndexAttribute take (int) casts. The casts add nothing. C# converts a constant integer literal implicitly to ushort, byte or uint whenever the value fits, and an int literal needs no cast at all. I can drop them and keep the same type, hash, offset and index values. The main case to check is negative hashes like -504691492. They are int parameters, so the bare literal still binds. The null type argument also stays valid as a plain null.

The sibling classes, ScoreNodeData, ScrambleChanceNodeData and the Sdk.Ebx assets, need the same cleanup so they read alike. Some of those keep 32u suffixes and (System.Type)null, and I can leave those alone. A test should check that the reflected attribute values stay exactly the same for these types, including the negative hashes and the offsets 80 and 84, and that the project still compiles without ambiguity errors.